When a kitchen printer has no paper width configured, the ticket falls back to a hard-coded 80 mm in the tables engine. That default should come from the single place where printer models define their paper width, so ticket layout and printing stay consistent.

Today, when the engine builds a KitchenTicketPayload, it fills KitchenTicketPrinter with printer.PaperMm, and when that is null it falls back to a literal 80. That literal duplicates knowledge the printing side already owns: Printing.PrinterModel.Default80 carries its own PaperMm. If the default model's width ever changes, this fallback would quietly drift and tickets would be laid out for a width the printer path no longer assumes. The right default is the model's value, so I read Default80.PaperMm instead of adding another constant here. Another file is also being tidied. The ISO date formatter now delegates to Promotions.ToIso, and a misplaced doc comment moves back onto KsPass. Both are in the same spirit of keeping one source of truth.

The behaviour should stay identical as long as Default80.PaperMm is 80, which the name strongly suggests but I still need to confirm. A configured PaperMm, such as 58, must still win over the fallback. A test should pin down two things. A printer with a null PaperMm yields a ticket whose printer width equals PrinterModel.Default80.PaperMm, and an explicit width passes through unchanged. Other places that hard-code 80 for paper width probably deserve the same look.